Several IHR operations on the HR business class still throw NotImplementedException. Examples are reading an employee's vacations (all of them, or only one vacation type), posting a vacation request with its tickets, validating a termination date, and inserting or deleting official documents. Clients calling these through the contract get an exception, even though HR already has working logic for each, just under another name or shape. These operations should do real work by reusing that existing logic, so the HR contract behaves the same as the rest of the class.

The stub part of the HR partial class implements IHR with one member per contract operation, and each body throws NotImplementedException. Ten of them are the same kind of case. The official document insert and delete, the dependant official document insert, ValidateEmployeeTerminationDate, CheckTransactionsAfterTerminationDate, the two vacation views, PostVacationRequest, DeleteEmployeeSuspension and GetOvertimeSheetViewByEmployee all have matching logic elsewhere in HR, or in PR for the overtime sheet. That logic differs from the contract in name or form, so nothing binds it to the contract, and the stub gets in the way.

Adding an Implements clause to the existing bodies won't work because the signatures don't match. The vacation views have no direct counterpart. HR has GetEmployeeVacations and CreateEmployeeVacationsView, and the view has to be built by composing the two, with a Where on VacationTypeCode for the by-type variant. PostVacationRequest takes a TicketDate and a whole VacationRequest. The existing PostEmployeeVacationRequest posts only the vacation, and tickets go through PostTicketRequest one age group at a time. Some of the other bodies probably take an entity where the contract passes keys, so the adapter has to load the entity from those keys first.

So I'll delete these stubs here and write thin adapters in the partial file that already connects same-signature IHR members to HR. That file's header comment gets a second part saying the members below the existing ones call a body with a different name or form. A member can only be implemented once, so the stub and the adapter can't both exist. The stubs must go. Where a private method already matches the contract exactly, the plain Implements clause is the better fit. PR's GetVacationTypesForAccuralPayment is one example: its stub for GetVacationTypesForAccuralPaymentsSheet goes, and the private function takes the Implements instead. On the TK side, ITK gains operation contracts for methods that already exist, such as GetSummationApprovedTKDailySheet and GetEmployeeMaxMonthlyLeaveHours, and those methods get Implements clauses.

PostVacationRequest needs care with ordering and transactions. ValidatePostTicketRequest should run once, and only if at least one of the adult, child or infant counts is above zero. Then adult ("A"), child ("C") and infant ("I") tickets are posted in that order, each only if its own count is above zero. The vacation itself is posted after the tickets. Every inner posting call passes Commit False, and SaveChanges(Commit) runs once at the end, so a failure partway through leaves nothing half-saved under the caller's transaction. For the views, a null VacationYear passes straight through to CreateEmployeeVacationsView, which keeps whatever year handling it already has. I still need to check each remaining adapter, especially the termination-date ones, to be sure it reads the same setup the existing body expects.

Everything else in the stub file stays as it is. UpdateEmployeeOfficialDocument, UpdateEmployeeDependantOfficialDocument, TerminateEmployee, GetEmployeeVacationYears and the rest still throw, because there's no ready body to reuse for them. That's a separate piece of work, and I shouldn't wire them to something that only looks similar.

Tests should cover several things. Each of the ten members should stop throwing when called through IHR. GetEmployeeVacationsViewByVacationTypeCode should return only rows of the requested type, and a subset of the unfiltered view for the same year. PostVacationRequest with all ticket counts at zero should post only the vacation and never call the ticket validation. With mixed counts, it should post exactly the non-zero groups. With Commit False, nothing should be saved. On the PR and TK side, the new contract operations should reach the existing methods and return what those methods return.